The print documents filter supplier and customer phone numbers by communication type using bare codes 1 and 2. Nobody can tell from those numbers which type is meant. The filters should name the phone and mobile types so the intent is clear and uses one shared definition.

In the purchase document, the supplier's phone list comes from com_proveedor_comunicacion rows where tmc_codigo_cte equals 2 or 1. The matching pcm_comunicacion_dsl values are then joined with commas. The same bare numbers show up in the supplier model, the credit and debit note documents, and the receipt document and model. Some of those sites filter on only 1, meaning only the landline. I will compare against (int)TiposComunicacion.Celular and (int)TiposComunicacion.Telefono at every site. The enum already names these types, and those names tell readers what each filter picks.

What matters is keeping behaviour identical. Telefono has to be 1 and Celular has to be 2, and I still need to confirm those values in the enum. The cast has to stay inside the LINQ-to-Entities expression, where a constant int converts cleanly. A test should check that a supplier with both a phone and a mobile still prints both numbers, and that one with neither prints an empty string.